The attack-selection step in ArtegaBeh's coroutine draws a float roll that exists only to be truncated into the move number, which makes the code harder to read. I want the move picked directly, with identical randomness and behaviour, so the logic is easier to follow.

Right now the coroutine draws three floats in order: roll from Random.Range(1f, 4f), then pause, then gaugeGain. Only after that does it cast roll to int to get move. Nothing else reads roll, so it is an extra name standing between the random draw and the branch checks on move. I plan to fold the draw straight into the int cast and declare move first, followed by pause and gaugeGain. That keeps the three Random.Range calls in the same order, so with a given random state every value comes out exactly as it does today.

Switching to the integer overload of Random.Range would also drop the float, but it changes which moves can come up and how often, so that is a behaviour change and a separate decision, not this cleanup. The branch conditions, including the HeartDam.isDefeated check, stay as they are, and the existing comments stay in place. A test should seed the generator with Random.InitState and check that move, pause and gaugeGain match the values the current code produces.